The method that keeps view mode and sort mode in sync with their saved settings is called UpdateUi. That name suggests a one-off refresh, not a two-way binding set up once at startup, so readers misjudge what it does. It should get a name that says what it actually does.

Today the startup path calls UpdateUi right after wiring the replay watcher paths and the CopyImportedFiles setting. Its doc comment already explains the real behaviour: each setting and its clip-view counterpart update one another, and the saved value is applied first because WhenAnyValue emits on subscribe. The name UpdateUi hides all of that. It invites someone to call it again to "refresh" things, which would probably stack duplicate subscriptions.

I'll rename it to BindViewAndSortModes. I'll also update the call site and its comment so they match, and leave the body and doc comment as they are. The method appears to be private and non-virtual, so renaming it should be local. Still, I need to search the project for any other UpdateUi callers or reflection-based references before renaming. Behaviour doesn't change, so there is nothing new to test. The existing checks that the saved view and sort modes are applied at startup and stay in sync both ways should still pass.